Code such as ConvertConfig creates PillarExtenbdableEventNode instances before the class's static initialisation has run. Callers need a way to force that initialisation ahead of construction, the same way the other node and limit classes do, so the class is fully set up before first use.

Right now PillarExtenbdableEventNode has no public entry point that only triggers its static initialisation. Something like ConvertConfig, which builds these nodes, cannot make sure the static state is ready before it creates the first instance. The sibling classes are getting matching hooks: PillarEventNode gets InitializeStatics2, NodeColorLimit gets InitStatics, TimeWindowGeoNode gets InitializeClass, and EventPillarNode already has TriggerStaticInit. I'll add the same kind of thing here: an empty public static method, InitializeExtendableStatics. It is marked NoInlining so the call is never optimised away, and SpecialName, matching the IKVM class initialisation hooks. Calling any static member runs the class's static initialisation first.

The method body stays empty on purpose, because the call itself does the work. It needs its own name because a static method on the base PillarEventNode would only initialise the base class, not this subclass. Callers such as ConvertConfig probably still need to be wired to invoke the new hook, and that is worth checking. A test should call InitializeExtendableStatics before construction and confirm that construction afterwards behaves normally.